The settings screen test replaces the running game's battle controller with a throwaway one on its fake town, then puts the old one back. Applying volume and rule changes on OK should not need a battle. The test should leave the scene's battle alone, so that shared game state stays intact for the tests that follow.

Right now AChangedVolumeAndRuleAreStoredAndAppliedOnOk saves MCP.mInst.currentLocation and MCP.mInst.battle. It installs a TownView named "thorwal" with a filled UniStormWeatherSystem, adds a BattleController to that same GameObject and makes it MCP.mInst.battle. At the end it restores both references and destroys the town. The point of the test is the weather the location carries. Applying settings probably doesn't reach into the battle, but I still need to confirm that in the settings screen's OK handler. Meanwhile an extra BattleController coming to life on the town object may run its own setup against global state, and that could leak into tests that run real battles.

So I'll drop the battle swap completely and keep only the location swap and its restore, with the comment updated to match. I'd rather not keep the swap and just make the restore more careful. The cleanest fix is for the test to touch only what it checks. The test should still pin down that the changed volume and hunger rule are stored and applied when OK is clicked. The camp battle test, which depends on the scene's real battle, should pass whether the settings test runs before it or not.